The test helper that hosts the ElneTor helper form in tests has three problems. First, if the form never actually starts, the constructor can finish without an error, so a test fails later somewhere that doesn't explain why. Second, when a test answers two dialogs of the same type one after the other, the second answer can act on the first dialog again while that dialog is still visible. Third, reading a dialog's text or clicking a button by its text only reaches one or two levels of nested controls, so deeper buttons and labels are missed. The new upload tests need all three to work reliably.

Today the host constructor waits up to 30000 ms for the ready signal and treats it as success unless an error was captured. The UI thread can set ready without the form having started. In that case the `Started` flag stays false and the constructor still returns. I want that case to throw the same "the helper did not start" exception, so a failed startup shows up at the constructor. Checking `!Started` next to the wait and the error is the smallest way to do that.

`Answer` polls `Application.OpenForms` for the first visible form with the given type name, then runs the action on the UI thread. If two `Answer` calls for the same type are pending, or one follows another before the first dialog has closed, both can find the same form. I'll keep a set of forms that have already been answered and skip them when searching. Adding to the set happens on the task thread, so I lock it. Reading the set inside `Ui` on the UI thread doesn't take the lock, though. That is a small race I accept because the find and the add happen in sequence within one task. One catch: the set only grows. The test host object is short-lived, so that's fine, and a closed form won't match again anyway because it isn't visible.

`TextOf` only looks at the direct children of the dialog. `Click` goes one level deeper by hand. Dialogs built from panels nest further than that. I'll add one recursive `All(parent)` enumeration and use it in both places, which also makes the two agree.

A test should answer two dialogs of the same type in sequence and check that each answer reaches a different form. It should also click a button nested inside a panel, and confirm that a helper whose form never starts makes the constructor throw.